Clean up the response-building code in the MileNia monitor and channel handlers. Several per-channel loops copy the loop index into a separate `chNum` variable only to format it. The monitor query handler reuses the name `chNum` for what is really a monitor index into `MonitChs`, so a reader can easily confuse it with a channel number. One monitor line is also passed through a redundant `string.Format` around an already-interpolated string. Output must stay byte-for-byte identical. The goal is code that reads honestly, so later fixes to channel versus monitor indexing are less error-prone.

Four response builders follow the same pattern. Each declares `int chNum` before a loop that runs `i` from `m_param.FCH` to `m_param.LCH`, assigns `chNum = i` at the top of every pass, and uses `chNum` only to format the three-digit channel header with `{0:D3}` or `:D3`. In the same loops, `MainChs[i]` is indexed directly by `i`. So `chNum` is just an alias for the loop index and adds nothing. Worse, it suggests the printed channel number and the index could differ, and they never do.

The monitor query handler is the more misleading case. There `chNum` holds the number parsed from the command after the first two characters, or 0 when the command is only the two letters. It is checked against `m_param.MonitChs.Length` and then used to index `MonitChs`. The real channel number is read separately into `ch` from `MonitChs[chNum].Ch`. Calling the monitor slot `chNum` invites someone to treat it as a channel, so I am renaming it `monitorNum`. I considered something shorter like `idx`, but `monitorNum` matches the `MH{i}` numbering in the listing output and makes the distinction from `ch` obvious.

For the four loops I could rename `chNum` instead of deleting it. There is no second meaning to preserve, though, and `i` already names the channel everywhere else in those bodies. Dropping the copy makes the header formatting and the `MainChs[i]` lookups visibly use the same value. That matters because of the vector handling: for SCINTI_TLTS, SCINTI_TLTM and SCINTI_TLTL the index only advances when `isSub` is false, so the same channel number is printed twice, as ":0" and ":1". Reading the loops, that header number must come from whatever `i` is on that pass. With the alias gone, that is plain.

The `MH{i}` line in the monitor listing wraps an interpolated string in `string.Format`. The interpolation runs first, and the result is then treated as a format string. That works today only because the interpolated text contains no braces. Removing the outer call keeps the same text and removes the hidden dependency. The comment about three digits, ":1" or two spaces, and an ON/OFF field still describes the result.

I am deliberately not changing behaviour. The monitor handler still checks only the upper bound and still lets a non-numeric tail throw from `int.Parse`. The ST handler still builds the measurement string once. Those are separate concerns, and the comments already note them. Nothing outside these methods uses the removed locals, since they are declared inside each method. Because no other file changes, callers are unaffected.

A test should pin the output exactly, before and after. For each loop-based response, use FCH=3 and LCH=4 with channel 3 set to a vector sensor type, and confirm the headers read 003:0, 003:1, 004 with the right prefix letter ("Z", "S", "I") when SEC[7] is 1. For the monitor query, a bare two-letter command should report `MonitChs[0]`. A number equal to `MonitChs.Length` should return the ParamOver error. For the listing, each `MH` line should keep its column layout for both Sub values and both Use states.